The import form no longer compiles against the current importer, whose CSV column-check and background-import methods now take their result arguments by reference instead of as output parameters. The form's calls need to match so the column check and background import run again.

Today the form calls CheckFileAndGetColumnDisplayInfoCSV with out returnedColumnDisplayItems and out message. It also calls ImportFileCSVBackground with out _idsPersonsInserted and out _idsCompaniesInserted. The importer's signatures have probably moved to ref for these parameters, and C# does not let out and ref stand in for each other, so both calls have to switch to ref. I do not want a wrapper or overload in the importer to keep the out form. The form is the caller, and matching the signature directly is the smallest fix. The dialog constructor ImportSettings already takes its options by ref.

With ref, the compiler requires each argument to be definitely assigned before the call. The two fields are always assigned by default, but the locals returnedColumnDisplayItems and message may need initial values where they are declared, and I still need to check that. A test should confirm that the column check still fills the list and message. It should also confirm that the background import still reports the inserted person and company ids.